Designers and code serializers fail on RFIDLockMemoryBank values. The type converter only converts to a string, so anything that asks for an instance descriptor gets nothing useful. The converter should describe how to construct the object so designer serialization works.

Right now the ConvertTo override on the RFIDLockMemoryBank converter validates the value, handles only the string target by calling Serialize(), and hands every other destination type, including InstanceDescriptor, to the base converter. That means code-generating serializers get no usable description of how to rebuild the object. Its comment states this outright. I'll add a branch for InstanceDescriptor that points at the parameterless constructor, found with GetConstructor(Type.EmptyTypes), with no arguments and isComplete set to false. The false flag tells the serializer to still emit the object's properties after construction. That avoids picking a constructor that takes every property.

I'll update the comment to match. CanConvertTo probably needs a look too, so it reports InstanceDescriptor as supported. I also need to confirm that the public parameterless constructor exists. A test should check that converting a value returns a descriptor whose member is that constructor and whose IsComplete is false. A second check should confirm that string conversion still goes through Serialize().